In slip entry (D81), double-clicking the payee code opens the payee master (M42) without waiting. Nothing currently checks that the wait that follows finds M42's registered window and hands the slip form back usable with no message box. A regression test should pin this down.

When the slip screen kicks a master without waiting, it locks itself and starts a background wait. That wait sleeps and reads C14_ACTIVE_PG until the started program's window appears, then re-enables the form. D81Tests covers saving and its message, but nothing covers this path. A fault there would leave the form disabled or raise a spurious message. Driving a real double-click would really launch M42, which I don't want in a test. So I rely on a shared helper in ProgramTestBase, KickNoWait. It inserts the C14_ACTIVE_PG row for the terminal, sets m_BgKick_NoWait to Mst_NoWait with the target PG_ID, disables the form and starts bgwKick_NoWait. It then collects any message box texts until the worker finishes and the form is enabled, giving up after 10 seconds.

The new test shows FRM_D81_001, pumps messages and calls KickNoWait with "M42". It asserts that no messages appeared and that f.Enabled is true. If the wait never sees the row, the form stays disabled and the test fails once the timeout runs out. I probably also need to confirm that this class's Cleanup removes C14_ACTIVE_PG rows for the terminal, so the inserted row doesn't leak into other tests.